When the app instance is built, its LorvomexCommonVersion is filled by a roundabout lookup of AssemblyVersionAttribute on the executing assembly, with a fallback. The value should come straight from the assembly's identity version, so it is always set and the code is simpler.

Today the factory asks the executing assembly for its AssemblyVersionAttribute custom attributes. If one exists, it parses its Version string into a new Version. If the result is still null, it falls back to Assembly.GetExecutingAssembly().GetName().Version. In practice the compiler turns AssemblyVersionAttribute into the assembly's identity, so the custom-attribute query probably finds nothing and the fallback does the work anyway. The first branch is mostly dead code. When the attribute is present, it also parses a string that could hold wildcards such as "1.0.*", which new Version would reject.

I am dropping the attribute path and always using GetName().Version. That is the canonical value, and it matches what the fallback already returns, so the result should not change for normal builds. Nothing else in this method needs touching. A test should assert that LorvomexCommonVersion equals the executing assembly's GetName().Version and is non-null.